The hevc_videotoolbox encoder definition no longer builds. The shared model enums it depends on (option flags, codec capabilities, pixel formats and byte order) now use shorter member names, and the sibling encoder and decoder definitions are being moved onto those names. This file still refers to the old AV_-prefixed style and old byte-order values. It should compile against the current model and describe exactly what it described before. That means the same five pixel formats in the same order with the same byte order, the same capability flags, and the same encoding/video option scope.

Right now the encoder builds its ConstFlags1 from AvOptionFlags.EncodingParam and VideoParam. ConstGeneralCaps is GeneralCaps.AV_CODEC_CAP_DR1, AV_CODEC_CAP_DELAY and AV_CODEC_CAP_HARDWARE. ConstPixelFormats lists AV_PIX_FMT_VIDEOTOOLBOX, NV12, YUV420P, BGRA and P010. Each entry is paired with Endian.None, except P010, which uses Endian.LE. Those member names are the problem, because the enums in the model now spell them differently. The sibling files show the mapping. EncodingParam becomes Encoding. The capability members become DR1, Delay and Hardware. The pixel formats take lowercase names such as videotoolbox_vld, nv12, yuv420p, bgra and p010. Endian.None becomes Unspecified and LE becomes LittleEndian.

I could add the old names back to the enums as aliases to keep this file untouched. However, prores_videotoolbox, h264_cuvid and h264_qsv are all being moved to the new names. Keeping two spellings in the model would invite drift, so I am doing a straight one-to-one rename here too. The thing to be careful about is that it stays a pure rename. The VIDEOTOOLBOX format has to map to videotoolbox_vld, and P010 must keep little-endian. Everything else stays unspecified, and the order of the array does not change. ConstThreadingCaps stays 0, and the doc comment about flushing for the delay capability remains accurate.

While editing the header, I am dropping the using directives for Emby.Ffmpeg.Model.Options.Values and Emby.Ffmpeg.Model.Extensions, as the sibling encoder does. I still need to check that nothing further down in this file, probably in the option definitions, uses a type or extension method from either namespace. If it does, the using has to stay or that code has to change as well. Other encoders and decoders not covered yet will need the same treatment. The OptionDef constructors also take differently named parameters now (key, description, defaultValue, flags, min, max). So any option definitions in this file should be checked for named arguments that still use the old parameter names.

A test should pin down that the project compiles. It should also check that this encoder's pixel format list, in order, is videotoolbox_vld, nv12, yuv420p and bgra with unspecified byte order, then p010 with little-endian. The general caps should equal DR1 | Delay | Hardware, and the option flags Encoding | VideoParam.